In MainMenuPetsScrollItem.Initialize, the spawned copy of the pet model sits in a local variable named `prefab`. That makes it read like the asset itself. The variable should be named for the live instance, so the placement and layer code is clear and nobody thinks the shared prefab is being changed.

Right now Initialize instantiates petDefinition.Prefab and stores the result in a local called `prefab`. It then reparents it under `parent`, zeroes its local position and rotation, sets its local scale to one, and calls NGUITools.SetLayer so the list camera renders it. All of that acts on the new instance, never on the prefab asset. The name hides this, and the file also keeps `petDefinition.Prefab` in the same method, which adds to the mix-up. I'll rename the local to `pet`. That matches what it holds and follows the rename pass in the other scroll and menu code, such as `reward` becoming `item` and `b` becoming `board`.

This is a pure rename. The Instantiate call, the cast, the transform resets and the SetLayer call stay exactly as they are, so behaviour does not change. The local is not visible outside Initialize, so nothing else should need touching. Compiling the project is the main check. If there is a test at all, it should confirm that the spawned child ends up at the parent's origin with identity rotation, unit scale and the item's layer.